Status updates to the fax queue do not work. When the proxy reports that a fax is sending, on a given page, or has failed, that status should be saved to the fax's row in the queue, so that the fax leaves the New ones and shows its progress.

The queue's Update hands an anonymous object to db.Update along with typeof(xFaxQueueTable). That object carries only message_uid and the few columns a caller wants to change. Probably db.Update maps the full table type and reads every mapped column from the object it is given. A partial anonymous object cannot supply those columns, so the row is not updated the way the caller means. The proxy's callers also use property names that are not column names (status, status_text, timestamp), so they have to move to status_code, status_message and modified.

I don't want callers to load the full row and write it back. Instead I build the SQL from the object itself. I reflect over its properties, leave out message_uid, and set each remaining property as a column with a bound parameter. message_uid goes last as the key in the where clause. This only works if the property names match the column names in the queue table exactly, and I still need to check that the mapped table is named queue.

A test should save a few faxes, update one fax to Processing with a status_message, and then check two things. Next for New must skip that fax, and Next for Processing must return it with its message.